The slide dust effect in SlideMod has a few small inconsistencies. The random spread angle for dust direction is converted from degrees to radians and back, which reads confusingly for what is meant to be a plain ±16 degree spread. The per-frame dust update re-queries the body's grounded state instead of using the one it already computed. The fade-out starting alpha for dust quads and cubes is hardcoded, so it can drift from the configured base colors. The wanted outcome is simpler, self-consistent code with the same intended look.

Right now the dust spawn code sets dustSpread to 16 degrees multiplied by Deg2Rad, then multiplies the random offset by Rad2Deg before passing it to Quaternion.AngleAxis. AngleAxis takes degrees, and the two conversions cancel, so the result is already a ±16 degree spread. I keep the value in degrees from the start, which matches the comment and drops the pointless round trip without changing behaviour.

In the update routine there is already a `grounded` value driving the interval and cubeInterval choices, and then a second `grounded2` is read from `_body != null && _body.IsGrounded` to gate the surface color sampling and the early return. Two reads of the same state in one frame are redundant and could disagree if `grounded` is derived differently. It probably comes from the same body check, but I should confirm that before folding them together. Assuming it does, using `grounded` everywhere makes the interval selection, the surface color timer, and the airborne early return all agree. The airborne behaviour stays as the comment describes: particles freeze until the player is grounded again.

For the fades, quads lerp from 0.50 and cubes from 0.65 toward zero. The comments state those numbers without reference to the base colors, but I read the starting alpha from `_dustBaseColor.a` and `_cubeBaseColor.a`. That way a tweak to the base colors carries through to the fade. The t * 1.1 and t * 0.8 rates and the clamp at zero stay as they are. I still need to check that those fields really hold 0.5 and 0.65 today so the visuals don't shift. A test should pin the spawn angle to within ±16 degrees and check that the fade alpha at t = 0 equals the base color alpha.